Several methods and one public delegate in the ScriptEngine text-handling code name their string parameter just `s`. That tells a reader nothing, and it shows up in IntelliSense for anyone subscribing to the pre-MXP text event. The parameters should carry descriptive names: received text in `OnReceivedText` and the pre-MXP handler and delegate, and the line in `RaiseReceivedLineEvent`. This is a readability cleanup only. Behaviour, event order and the trimming and URL decoration of lines must stay exactly as they are today.

`OnReceivedText` takes a string `s`. It passes it to `OnPreMXPText` and checks it against `mxpLineTag` to decide whether MXP turns on. It then sends it either to `HandleReceivedText` or to `mxp.processText`. `RaiseReceivedLineEvent` takes `s` plus a `terminated` flag. When the line is terminated it trims trailing '\r'; either way it then runs `DecorateUrls(ref s)` and wraps the result in `ReceivedTextEventArgs`. The `PreMXPTextEventHandler` delegate and `OnPreMXPText` also use `s`. None of these names say what the string holds. Inside `RaiseReceivedLineEvent` the name matters most, because the variable is reassigned and passed by ref, so the reader has to track a mutating "s".

I'll rename to `text` where the value is a raw received chunk and to `line` in `RaiseReceivedLineEvent`, where it really is one line. I considered a bigger tidy-up, such as adopting the standard EventArgs pattern for `PreMXPText` the way `ReceivedLine` already does. That would break subscribers, though, and this task is about naming only, so I keep the delegate's signature apart from its parameter name.

Renaming a delegate parameter doesn't affect callers using positional arguments or lambdas. Code that calls the delegate with a named argument `s:` would break, and I probably need to search the project for that. `OnPreMXPText` is protected virtual, so overrides keep their own parameter names, though I should check for any that call the base with named arguments. Every use inside each method body has to be renamed consistently, including the `ref` argument and the reassignment after `TrimEnd`. Existing tests of received-line output should pass unchanged. At most, one test could confirm that a terminated line still loses its trailing '\r' and still arrives decorated.